The plan viewer's code-behind is hard to read and easy to get wrong. Millimetre-to-metre conversions are written as bare numbers (1000, 1000000) in the stats panel, the room-area domains and the filter sliders. The same conversions sit next to the plan drawer's area labels. Some names say nothing about their purpose, such as a "SomeFunction" click handler and a "happy" flag on the close routine. The mouse-over handlers also use a redundant double cast. I want this cleaned up with no change in behaviour, so that unit handling is named and shared in one place and future edits don't drift.

Today the window converts between internal millimetre units and displayed metres in several places, each with its own literal. The stats panel divides `stats.WallLength` by 1000.0 and formats with "0.#". The room-area domains divide `r.Shape.Area()` by 1000000. The filter slider handler multiplies slider values by 1000000 for area and 1000 for width. The plan drawer divides internal space area by 1_000_000 for its labels. These are the same two factors written in different ways. A typo in any one of them would silently mis-scale a filter or label, and nothing ties them together.

I'll use shared named constants, a per-metre factor and a per-square-metre factor, instead of literals. A helper function per conversion would also work, but the existing code mixes division and multiplication inline, so constants keep each line's shape and only make the meaning explicit. This only preserves behaviour if the constants carry the exact current values, 1000 and 1,000,000. They also need a floating type, or at least one that keeps the current arithmetic. `WallLength/1000.0` is floating division today, and if the constant were an int while `WallLength` is an integer, the fractional metres would be lost. I need to check the type of `WallLength` and the area return types before settling the constants' type. The plan drawer uses the same constant for its area labels, so both files agree.

The rest is naming. `SomeFunction_Click` is the handler for each generated function menu item, so I'll call it `FunctionItem_Click` and update the one place that subscribes it while building the change-function submenu. `CloseViewer(bool happy)` really means the user accepted the dialog, so `accepted` is the right name. The bake rule stays `accepted && (!Fit || Plans.Any())`, and settings are still saved on every close. In `Border_MouseEnter` and `Border_MouseLeave`, `(sender as Border) is Border border` is just `sender is Border border`. A null or non-Border sender still returns early. In the drawer, the misspelled locals `interalSpacePolygon` and `overrive` get corrected names, and a few temporaries are returned directly.

Edge cases are few because nothing should change. A null sender still fails the pattern match. Handler renames could break bindings if any XAML referenced `SomeFunction_Click` by name. The handler is attached in code, but I still need to search the XAML. The dictionary lookup that throws when a filter's room name is missing stays as it is. That is outside this cleanup.

For tests, I'd pin the numbers. A wall length of 12345 should still render as "12.3 m", and an internal area of 12,500,000 should still label as "12.50". An area slider value of 1 should set the filter minimum to 1,000,000, and a width slider value of 1 should set 1000. Closing with accepted false should leave Bake false, and accepted true in fit mode with no plans should also leave it false.